In the built arena scene, the talent selection panels for each player do not lay out correctly. Their canvases are viewed through the match camera instead of a screen-like camera, so canvas units do not map to pixels the way the menu's do. The talent buttons also need to land at their intended grid positions. Both should be fixed so the panels display as designed.

Right now the scene builder passes the match `camera`, the same one it gives to `BuildGUI`, into `BuildRounds`, and the talent panels' canvases end up rendered through it. That camera is set up for the arena, not for screen-space UI, so the panels' scale and placement come out wrong. I want the panels to behave like the menu's canvases, where one canvas unit is one pixel. So I create a separate root, "CanvasCamera", with an orthographic `Camera` of `orthographicSize` 540 and hand that one to `BuildRounds`. The match camera is still passed to `BuildGUI` unchanged. I add a short comment saying why the extra camera exists.

While I'm in the talent selector, each button is still made with `SceneFile.Child` and then has its `anchoredPosition` set by hand to a two-column grid (200 apart across, -100 down per row). I switch that to the `Placed` helper with the same offsets, which probably sets up the RectTransform consistently with the other placed elements; I should check that `Placed` keeps the child name and parent the same. A test should check that the buttons' rect positions match the grid, and that the round components point at the orthographic canvas camera, not the match camera.